When the transport combat log refreshes with fewer entries than it showed before, rows from the earlier, longer log stay visible under the new ones. After every refresh, the list should show exactly the current entries and nothing left over.

In FreshLogData, each entry in log_message.log_list is bound to a row, and that row is then renamed to "slot" plus a zero-padded offset so Reposition puts the newest entry first. Afterwards a loop tries to hide the surplus rows. It looks them up with GetElement under the name k.ToString(), starting at the list count, and stops at the first miss. Rows that were renamed on an earlier refresh probably never match those index names, so the loop ends at once and the old rows stay active.

Repairing that lookup would tie the cleanup to a naming scheme that changes with age. I would rather call scrol_infomation.HideAll() before the binding loop and drop the trailing loop entirely. This only works if BindData, or fetching the element, reactivates every row it uses. It also needs HideAll to deactivate rows rather than destroy them, and Reposition to skip inactive children. All three still need a look. An empty log should then leave every row hidden. A test should refresh with a longer log, then a shorter one, and check that only the shorter count is visible, with the newest entry first.